The week-day header loop in UICalendar uses a bare `j` as its counter, which tells a reader nothing about what it holds. This is part of a wider cleanup of cryptic short names in the UI scripts. The counter should say what it represents, and behaviour must not change.

The loop seeds the counter from `(int)firstDayOfWeek` and walks over `LabelsWeekDays`. When the counter goes past 6 it subtracts 7, and it uses the value as a `DayOfWeek` to ask `russianCulture.DateTimeFormat` for the abbreviated name. The comment above already says the value is a day-of-week index that wraps past Saturday. The name `j` hides that. I'll rename it to `dayOfWeek`, which matches the comment and the cast.

This is a pure rename. The wrap check, the increment and the lookup stay the same, so the labels should come out identical. Monday first should still give 1 through 6 and then 0. The local shares its name with the `DayOfWeek` type except for case, which is legal in C#, and the cast reads clearly. Other UI scripts are getting the same kind of rename, `pw` to `previousWindow` and `ww` to `widget`. No behavioural test is needed beyond checking that the header labels don't change.